In the voucher form, when no cash/bank account exists, the cash/bank combo has no selection, so loading the grid fails and nothing is listed. Also, after deleting a record, the form still holds the deleted record's id. The combo should always default to "---All---", and delete should clear the stale id.

The combo-filling code adds the accounts from ObjCaBaCombo to cmbCashBank. It sets cmbCashBank.Text to Items[0] only inside the branch that runs when at least one account exists. The existing comment already admits that otherwise nothing is selected, and FillGV's cast of SelectedItem throws into its catch. Items[0] is presumably the "---All---" entry, added before that branch. So I move the assignment outside the branch, and the default applies even with zero accounts. I would still check that this entry is always added first, because Items[0] on an empty list would throw. I update the comment to match.

Separately, the delete path calls DeleteBRIBERIO(GvId) and keeps GvId. A later save or delete might then act on a row that is gone, so I reset GvId to 0 after deleting. Tests should cover: with no accounts, the grid loads under "---All---"; after a delete, GvId is 0.